The role editor still works on the HelpDesk Role, with its own permission list and access-type enum. Roles, their permissions and their access flags now live in the shared core and framework layers, and the roles grid is meant to open this editor in a dialog for a core role. As things stand, the editor cannot be handed such a role. It should load and save a core role: name, description, system flag, the three section check boxes (desktop, technician, manager) and the permission grid. Editing a role should behave as it did before.

RoleControl is an ObjectControl over the HelpDesk Role. On load it sets chkWindows, chkTechnicianSection and chkManagerSection by ANDing PersistentObject.AccessType with RoleAccessType.Windows, TechnicianSection and ManagerSection. It then clones the permissions with CloneWithUntouchedEntryState and gives the clone to permissionGrid. On fill it resets AccessType to None and XORs in each checked flag. It calls permissionGrid.FillObjectFromRows, then copies the clone back with Permissions.CopyFrom.

The role type has moved, so all of that now has to target the core role. In that model AccessType is stored as a short, not as the enum. The access-type enum has Desktop where the old one had Windows, and Permissions is the framework collection. The base editor control also changes, to the type whose name is unclear. The roles grid already constructs a RoleControl for a core role, so this editor has to follow or the grid cannot use it.

I will keep the file's existing names and point them at the new types with using aliases. Role, PermissionCollection and RoleAccessType then resolve to the core role, the framework Permissions and the framework enum. The body stays readable and the change stays narrow. The alternative is to spell out every fully qualified type through the file, which touches far more lines for no gain. Because AccessType is a short, every read casts it to RoleAccessType before the AND, and every write casts the enum value to short. chkWindows keeps its name but maps to Desktop. The framework collection has no CloneWithUntouchedEntryState or CopyFrom, so I use Clone and Append.

The reset to None before XORing still matters. XOR onto a cleared value acts as a plain set, and without the reset a checked box would toggle a bit left from before. Writing the grid rows into the clone before copying it onto the role also has to stay in that order, or the last grid edits are lost. Two points still need a look. First, whether Clone leaves entry state untouched the way the old clone did, since the comment above it relies on that. Second, whether Append replaces the role's permissions or adds to them, because a second save must not duplicate entries.

Other files move with this one: the roles grid, the user-role grid, and a framework-based permission grid whose FillObjectFromRows writes each row's Allow check box back into its Permission. A test should pin down several things. A role loaded with only TechnicianSection set shows just that box checked. Saving with Desktop and ManagerSection checked stores exactly those bits as a short. Toggling Allow in the grid and saving changes that permission on the role. Saving twice does not duplicate permissions.